Aggregates whose children are themselves entities come back incomplete when the application reads them through IDataStore. Payroll runs lose their lines and concepts, audit entries lose their items, dining orders lose their items, modifier groups lose their options, and sale drafts lose their lines. A user also loads without its role, so the actor ends up with no permissions, and a product loads without its tax rate. Any read through IDataStore should return the whole aggregate and the references it depends on, without callers adding includes, so that business rules run on complete data.

Today the model builder eager-loads only some collection navigations. It takes those declared on types that subclass Entity, and only when the target type does not subclass Entity. Value-like lines such as barcodes or role permissions do come along. Children that are full entities, like PayrollRunLine under PayrollRun or the items of a DiningOrder, are skipped, so IDataStore returns those parents with empty collections. Single references are never eager-loaded at all. That is why User.Role, the source of the actor's permissions, and Product.TaxRate come back null.

My fix is to drop the filter and eager-load every collection navigation. I also auto-include two references, User.Role and Product.TaxRate, and no others. Auto-including every reference would pull large graphs into every query and risk cycles, so I name the two the domain actually needs. For the entity children I set up each relationship explicitly: HasMany, then WithOne with no inverse, keyed on the property the child's constructor already sets (EntryId, RunId, LineId, OrderId, GroupId, DraftId). Without this, EF's conventions probably would not match names like EntryId to AuditEntry and would add a shadow foreign key, leaving the real property unused. Configuring WithOne without a back-navigation also keeps the eager-load graph free of cycles, which EF rejects. DiningOrder.Billable looks like a derived collection, and EF would try to map it as a navigation, so I ignore it.

Some edge cases need care. Nesting has to work: PayrollRun loads its Lines, and each line loads its Concepts. Role's RolePermission collection is still eager-loaded, so a user arrives with its permissions through Role. I also need to check that no other collection elsewhere in the model now forms an eager-load cycle, or starts pulling in a very large set, now that the filter is gone. The later loop that marks keys on Entity types as never generated still applies to these children, so a new item added to a tracked parent is an insert. The foreign key mapping may change columns or constraints, so the migrations probably need a look and possibly a new migration.

Tests should load each of these aggregates through IDataStore on a fresh context. They should assert that the children, including PayrollRunLine concepts, are populated and linked through the constructor-set key columns. They should check that a loaded user has its role and permissions, and that a loaded product has its tax rate. Finally, a child added to a tracked parent should be persisted as an insert.